The typed config accessors under Third.Config refer to framework types by partial names: System.Collections.Generic.Dictionary, IEnumerable, System.InvalidOperationException and the DebuggerBrowsable attribute. If a type or namespace called System ever appears inside Third.Config, for example a settings group with that name, those references bind to it instead of the framework and the accessors stop compiling. Every accessor class should build no matter what names sit alongside it. Runtime behaviour must stay exactly the same: the same keys, display texts, parsing rules and exception messages.

Every accessor class here follows one pattern. Value reads the stored text through Cytaria.Config.Config.Util.GetValue(Key). Item is marked DebuggerBrowsable Never. Candidates passes through Item.Candidates. A private static _table Dictionary maps enum members to exact display strings such as "Apple ProRes 422 HQ" or "1920x1080 59.94i". TypeValue calls TryParse on Value and throws InvalidOperationException with "No typed value for " plus the text when the text is not one of the table entries. In all of these, framework types are written as System.Something with no global prefix.

That works only while the simple name System resolves to the root namespace. The compiler resolves the first identifier by walking outward through the enclosing classes and then the enclosing namespaces, Third.Config and Third, before it reaches the global namespace. A class, nested class or namespace called System anywhere along that path captures the name. Then System.Collections.Generic.Dictionary, System.InvalidOperationException and System.Diagnostics.DebuggerBrowsable all fail to resolve. The config tree is built from key paths like "R3/Compression/HQX/Video/YUVDepth", so a segment named System turning into a class is a realistic way for this to happen.

I could rename any colliding class, but the class names follow the key segments, so a rename would break the link between key and class for callers. A using directive or alias also does not help, because a nested type found during the outward walk still wins for the leading identifier. Prefixing with global:: ties each reference to the root namespace no matter what is declared nearby. It changes only how names resolve. The emitted types and the behaviour stay the same. That makes it the right fix for code that is meant to be dropped into an arbitrary namespace tree.

The affected spots are the Dictionary field type and its constructor call in each _table, the IEnumerable<string> return type on Candidates, both the attribute type and the DebuggerBrowsableState enum inside the attribute arguments, and the exception in each TypeValue getter. I am leaving the Cytaria.Config references and the Third.Config.BitrateClass or Third.Config.YUVDepth qualifiers alone. They could in principle be shadowed the same way, but they are not framework names, and whether they need the same treatment is a separate question. The table contents and the exception message text stay exactly as they are.

The same pattern repeats across the other config accessor files in this namespace. Some write getters with expression bodies and some with block bodies, and some use inline out variables in TypeValue. All of them need the same qualification or the build still breaks on the first file that is missed. Whatever produces these files probably needs the same update so that the fix stays in place, and that still needs a look.

A test should put a type named System inside Third.Config and confirm that every accessor class compiles. It should also check that behaviour is unchanged. TryParse should round-trip each table text, for example "8" to YUVDepth._8. Text outside the table, such as "8bit", should still fail to parse. TypeValue should still throw InvalidOperationException with the "No typed value for " prefix. Candidates should still come from Item.